The key-generation and signature-refresh code in the PGP helper is hard to follow because its local variables have meaningless names: keyPair1, keyPair2, keyPair3, obj13, big1, big2, key2, nz, oa, oi. The ElGamal branch is the worst case. The comment has to explain that p and g are passed in swapped order, because nothing in the names shows which value is which. I want these locals given names that say what they hold, so readers and reviewers can check the code at a glance. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

In the key-generation method, each algorithm branch stores its result in a numbered local. The RSA branch uses keyPair1, the ElGamal branch uses keyPair2, and the elliptic-curve branch uses keyPair3. The ElGamal branch also creates obj13 as its ElGamalParamGenerator. It then reads two BigIntegers, big1 from keySettings[0][1] and big2 from keySettings[0][0], and builds ElGamalParameters(big2, big1). The comment above says [0][1] is the generator g and [0][0] is the prime p. So the call is correct, but a reader has to map big2 to p and big1 to g in their head. The names hide the one detail that matters there.

The signature-refresh block has the same problem. There, key2 is the public key after the old certification is removed, nz is the new signature, and oa and oi are the chosen user ID and the enumerator over user IDs. The code first removes the old certification. It then picks the first user ID as a fallback and overrides it with the ID whose signature list contains sig. Finally it either certifies that ID or certifies the key itself, and swaps the key back into the ring. None of that can be read from the names.

I am choosing plain renames over any restructuring. I could pull the user-ID lookup into a helper, or reorder the ElGamal arguments so the comment is no longer needed. Either would change more than the goal requires and make the review harder. For the ElGamal branch I will name the values generator and prime. The call then reads ElGamalParameters(prime, generator), which matches the constructor's p-then-g order and is easy to check against the comment.

The other names follow the same idea. The key pairs become rsaKeyPair and elGamalKeyPair. obj13 becomes paramGenerator. The EC branch gets ecdhKeyPair; that name is a little loose, since the pair is a plain EC pair until its private half is rewrapped, but the existing ecKeyPair is already taken for the rewrapped pair. key2 becomes updatedKey, nz becomes newSignature, and oa and oi become identity and identities. A sibling file already uses updatedKey and identity in its own refresh logic, and its sig2 is getting the same rename to newSignature, so this keeps the vocabulary consistent. Other files are getting similar renames, such as array and text becoming names and cypherName in the cypher parsing. None of that is required for this file to compile.

The edge cases are all about not changing behaviour. Every reference to an old name has to be caught. That includes priv being taken from the EC pair's Private, the Public half being reused in the rewrapped pair, and updatedKey being passed to InsertPublicKey. The fallback path, where no user-ID signature matches and the first ID is used, must keep the same control flow. I am leaving the comments alone. The duplicated subpacket setters, the 9 and 10 ids, and the unused random stay as they are, since touching them falls outside a rename.

No new test is strictly needed, but the existing tests should keep passing. If coverage is thin, two checks are worth pinning down. One is that a generated ElGamal key has the expected prime and generator, which would catch an accidental argument swap. The other is that refreshing a primary-user-ID self-signature leaves exactly one certification on that user ID.